In the cassette validation, the variable that holds the first cassette whose status is not complete is named `existsCassette`. That name reads like an existence check and hides the variable's purpose. It should be renamed to say that it is an invalid cassette, with behavior and the error message left exactly as they are.

Here the controller takes the first cassette whose `Status` is not `Constants.CASESTUDY_STATUS.CASSETTE_COMPLETE`. If there is one, it throws an `MDataException` that names that cassette's `Code`. The local is called `existsCassette`, which suggests a cassette that already exists. That is misleading, because the variable holds a cassette with a wrong status. I'm renaming it `invalidCassette`, which matches the "không hợp lệ" wording of the message. This fits the other renames I'm making elsewhere: `parts` becomes `cassettes`, `totalCassetteSlide` becomes `nextSlideNumber`, `deserializer` becomes `templates`, and `text` becomes `diagnoseText`.

This is only a rename. I'm not rewriting it as an `Any` check, because the cassette's `Code` is needed for the message. The predicate, the null check, the exception text and the flow into the `request.IsForce` branch all stay the same. I should confirm that no other reference in the method uses the old name. No new test is needed, but any existing test that expects this status error with the cassette code should still pass.